When the lens sketch cannot build its upper or lower profile, the method aborts the transaction and returns quietly. Callers cannot tell that it failed and carry on with a broken or missing sketch. Failures should reach the caller. The lower-profile sampling loop should also stop overrunning its height data.

Right now, if upperPath or lowerPath comes back null, the sketch-building method calls transaction.Abort() and returns. The catch block logs through FX64_Utility.LogException, aborts, and also swallows the exception. Both routes look like success to the caller, which then works on geometry that was never created. I'll make the null-profile branches throw an InvalidOperationException with a message naming the profile that failed. The catch block keeps its logging and its abort and then rethrows, so the transaction is still rolled back once before the error propagates. Returning a bool would also work, but it would mean changing the signature and every call site, and a caller could still ignore the result. Callers of this method probably need a look to see whether they catch the error or let it surface.

Separately, the lower sampling loop runs to sampleRadiusCount, but it indexes zHgtLower, which may hold fewer entries. I'll bound the loop by zHgtLower.Count instead. Tests should check three things: a null upper or lower path raises an exception and leaves no open transaction, and a short zHgtLower list no longer throws index-out-of-range.